The CalDAV provider still uses its own names for appointment capabilities, recurrence kinds and RSVP states. The shared model that the Google, Microsoft Graph and Exchange providers are moving to uses a different set, so this provider no longer fits. Its capability masks, recurrence flags and attendee replies should mean the same thing as in the other providers. An invitee should be offered a response, a series should be marked as a series, and an unanswered invitation should read as not replied rather than not attending. The provider also has to build against the shared model again.

Right now the CalDAV appointment class builds its capability masks from names the shared model is dropping. The names are Update, Move and Resize. For an invitee on someone else's meeting, both the series and the occurrence getters return only Update. For everyone else they take the calendar's Supported set and unset Reminder and Update. On a recurring series they also unset Move and Resize. Recurrence is flagged RecurringEventOrMaster or NonRecurring depending on whether value.Recurrences has any entries. GetRsvpType falls back to NotAttending and maps "NEEDS-ACTION" to NotAttending too. The other providers are being moved to one vocabulary. That vocabulary uses None, Respond, RespondByUrl, Edit and StartEndDateTime for capabilities, Series and None for recurrence, and Accept, Decline and NotReplied for replies. CalDAV has to follow.

The mapping for each case is what matters. The invitee case was really "the user may only answer", so it becomes Respond. That matches what Google, Graph and Exchange now return in the same branch. The organizer mask keeps unsetting Reminder and now unsets Respond instead of Update. I keep the Reminder unset because nothing in this task asks to change reminder handling. Move and Resize both come down to changing the start and end time, so the series restriction becomes StartEndDateTime. The expression ends up ORing StartEndDateTime with itself, the same as in the Google provider. That is redundant but harmless, and the result is simply that flag cleared. Graph also clears Edit on series, but I don't add that here, because CalDAV never restricted editing before. Recurrence becomes Series or None with the same test on Recurrences.Count.

The RSVP change is more than a rename. NotAttending reads as a decline-like state, but "NEEDS-ACTION" means the attendee hasn't answered yet. NotReplied is the honest value, and it matches what Google's "needsAction" now maps to. The switch's default also becomes NotReplied. So any participation status the switch doesn't handle, including a missing one, reads as unanswered rather than as absent, which I think is the better fallback.

The category check currently goes through Settings.Category.IsValidAppointmentCategory. That accessor probably no longer exists in the shared settings model. I'll resolve the categories service through XDependencyService.Get<Model.Settings.Categories>() and call the same validation, so an unknown category ID is still dropped rather than stored. I still need to check whether that service is registered by the time appointments are loaded in every host. The comment above the invitee branch still talks about Update and should be worded around responding. The CalDAV calendar's own Supported set and the UI code that reads these flags probably need a look too, so that Respond means the same thing end to end.

Tests should pin several cases. An invitee on a non-organized meeting gets exactly Respond for both series and occurrences. An organizer's series lacks Reminder, Respond and StartEndDateTime but keeps everything else the calendar supports. A non-recurring appointment keeps StartEndDateTime. An event with at least one recurrence rule gets Series and recurrence info, and one without gets None. "NEEDS-ACTION", an unknown status and a missing status all give NotReplied, while the declining status still gives Decline. An invalid category ID leaves AppointmentCategoryID unset.